Editing a goods item that carries an LMItemId fails whenever the client leaves out the delete-variant list: the update just returns false, even though the client only wanted to change existing variants. Separately, when any edit fails partway, earlier writes stay in the database, which leaves goods half-updated. A missing delete list should count as "delete nothing", and a failed edit should leave no changes behind.

The update method wraps its whole body in a try/catch that logs "更新商品异常！" and returns a result whose Result is false. In the LMItemId guard it calls input.DeleteSkuId.Any(). When the client sends no delete list, that call throws on null. Control then lands in the catch, so a legitimate variant-only edit of a mall goods item is refused. The comment even documents this as a rule. I would rather treat null the same as empty and check it with !input.DeleteSkuId.IsNullOrEmpty(). Then only a real, non-empty delete request or a new variant refuses the edit. I'll update the comment to match.

The catch also swallows failures after some writes have already run, and the header comment admits they are not undone. I will roll back the current unit of work in the catch. I'll guard it with a null check on CurrentUnitOfWork in case no unit is active. The method still returns a false result rather than rethrowing, so callers see no change in the contract, and I'll reword the header comment.

A test should cover three things. First, a goods item with LMItemId and a null delete list updates an existing variant's price. Second, a failing edit of a plain goods item returns false. Third, after that failure the goods name is unchanged.